In this file, HookNotification and Signal<T> write out fully qualified names such as System.Collections.Generic.IReadOnlyList, System.Collections.Generic.Dictionary and System.Linq.Enumerable.ToArray. That makes the declarations noisy and out of step with how the rest of the RealmApi code is written. It should read in the project's usual style, and its behaviour must stay exactly as it is.

Right now the file imports only System. So HookNotification.Arguments, the listeners dictionary in Signal<T> and the snapshot taken while publishing all spell out their namespaces. The snapshot calls Enumerable.ToArray as a static method on listeners.Values instead of as an extension. Nothing is wrong at runtime. It is purely a readability issue, and the neighbouring cleanup of out-variable declarations elsewhere in the project is the same kind of tidying. I'll import System.Collections.Generic and System.Linq, use the short type names, and call listeners.Values.ToArray().

The change has to keep the semantics identical. The snapshot must still be taken inside lock (gate), so handlers can subscribe or unsubscribe while a publish is running, as the existing comment describes. The extension call compiles to the same Enumerable.ToArray, so locking and ordering don't move. One thing to watch is an ambiguous name coming in with the new usings. There probably isn't one, but a build confirms it. Existing Signal tests should pass unchanged: subscribe and unsubscribe during publish, plus a failing handler that must not stop the others.